In the voice refill path of the call view model, the most recent history entry with audio is held in a variable named as if it were a video event. That misleads readers about which calls get picked. The name should match what the code actually selects, with no change in behaviour.

Today the refill branch takes the first entry in _historyService.Events whose MediaType has the Audio flag set. That includes calls that also carried video, as the existing comment says. It then fills KeypadNumber from UriUtils.GetNumberFromUri on that entry's RemoteParty when the entry exists and RemoteParty is not empty. The local is called vidEvent, which suggests a video-only filter that isn't there, and someone maintaining this could "fix" the predicate to match the name. Renaming it to audioEvent fixes that. I am not touching the flag test, because matching mixed audio-video calls is intended.

This is a pure rename, so the null check and the empty-string check stay as they are. The sibling view models are getting the same treatment, with meaningful names replacing generic ones. A test would pin that an entry with both Audio and Video flags still refills KeypadNumber, and that an empty RemoteParty leaves KeypadNumber unchanged.